The event director can end an event and choose when the next one is due, but nothing drives it frame by frame on the host, so events never start, never update and never end by themselves. On the host, the first event should start one gap into a run (SecondsBetween, at least 20 seconds, plus up to RandomExtra). The StartEventKey should start one at once. A live event should keep its players' HUD current. With SkipDuringObjectives on, an event should be called off when the realm's own challenge begins.

Today Director only acts when an event ends. The finish path logs the result, clears active, and sets nextAt to runTime plus the clamped SecondsBetween and random RandomExtra. Nothing ever compares runTime to nextAt, starts the first event, ticks the live one or watches for objectives. I want one host-only per-frame entry point. I'll pull the gap formula into a small helper so the first scheduling and the post-finish scheduling can't drift apart. Its caller, the per-frame component, probably still needs wiring.

The entry point returns early unless Game.IsServer and there is a Game.Run. If the run's Pointer differs from the one I saved, a new run has begun, so I Reset and store the new pointer. A negative nextAt means nothing is scheduled yet, and I set it one gap from now. With nothing active, the test key starts a random event at once (flagged as forced), and otherwise one starts when runTime reaches nextAt. With an event live and SkipDuringObjectives on, I call it off if Spacing.ObjectiveRunning reports a realm objective. Events the key forced beside an objective are exempt, or the key could never test them. An exception in an event's own Tick is logged and counted as a loss, so one bad event can't stall the director. While an event runs, I publish a live state at most every half second of unscaled time, because sending every frame would flood the network.

Tests should show that with a 20 s gap and no extra, no title appears by 18 s but KING OF THE HILL appears by 22 s. The key should start an event even at an objective time. A started bounty should be called off with "Called off: the realm's own challenge has begun." once the objective clock runs.